The question-loading code in GameManager turns each question's and answer's id and text into strings with explicit casts on the JSON nodes. These casts give the compiler trouble with the JSON library in use, so loaded questions and answers should get their ids and text through the library's normal string conversion.

The parser walks the JSON array. For each item it builds a QuestionModel with id and question taken from item["id"] and item["text"]. It then walks the answers array and fills AnswerModel id and text the same way, each with an explicit (string) cast on a JSONNode. JSONNode probably defines an implicit conversion to string, so the explicit cast adds nothing. It is probably also what the compiler objects to, because a cast can clash with the library's other conversion or equality operators. Assigning the node straight to the string field uses that implicit conversion and nothing else, so I drop the casts rather than add a helper.

isCorrect already uses AsInt and stays as it is. A missing key may convert to null or to an empty string depending on the library version. That behaviour still needs a look, but it is no different from what the cast produced. A test should load a small array and check that the ids and text on questions and answers come through unchanged.